In the shop-and-bank test, the step that makes the hero buy a Short Sword straight from the server builds its own authorized HTTP request inline. Other test classes repeat the same request plumbing. The tests should express "the hero buys this elsewhere" plainly, with one shared way to call the server as the hero.

Right now, this test makes an HttpRequestMessage by hand. It posts to the baggage purchase endpoint, with the Short Sword's guid looked up in WorldProps and a quantity of 1. It adds the bearer token from PlayerPrefs as the Authorization header and sends it through the shared http client. The travel tests copy the same block in a loop. The production and baggage tests, and GameTest's own baggage wait, rebuild nearly the same request for /baggage/info. Each copy is a chance to forget the header or mistype the path.

I'm putting one authorized-call helper in GameTest. Purchase and baggage helpers sit on top of it, so this test only names the item. The query parameter order changes to quantity first, which should not matter to the server. The assertions stay the same: the later Deposit100 click must still fail with "Not enough gold in your pocket." That confirms the server-side purchase still lands.